The stock-location stocktake test only checks the happy path: one handling unit and one cage at the place, both scanned and Expected. Nothing covers the rest of a place's stock: cages still waiting in a scanned unit, units not yet scanned, a unit that turns up from elsewhere, or what completion turns those items into. Extend the test so it pins the Pending, Pending In Pending HU and Pending In Unexpected HU counts, the statuses each left-over item gets after completion with Yes, and the Missing In Missing HU text on Stocktake Details. Warehouse staff rely on these figures.

Today StockLocationStocktakeIsOfferedTheLocationsPlaces makes one handling unit at a new rack place and one cage inside it. It opens Add Stock Item for the stocktake line, types each of the two, checks that the look-up says Expected, and saves. It then reads StocktakeStockLocation_StocktakeItemCount and checks expected HU 1, expected cage 1 and unexpected cage 0. That leaves the pending counts at zero and never reaches completion, so the statuses most likely to go wrong are not tested at all.

To reach those states I need more stock. I make three handling units with StockLocation_BatchAddHandlingUnit: two at the place and a third with no location, so it is elsewhere. A small helper lambda makes cages through StockLocation_AddStockCage under a given parent. I keep the scanned cage in the first unit, then add one more cage to each unit. The extra cage in the scanned unit should stay Pending. The cage in the unscanned second unit should be Pending In Pending HU, and that unit itself should be a pending handling unit. Once the third unit is scanned, its cage should be Pending In Unexpected HU.

The scan loop now also types the third unit, and the look-up for that one has to say Unexpected rather than Expected. Because the unit is scanned last, the parent handling unit box should then hold it, not the first unit, so that check changes. The count check grows to seven fields: the original three plus PENDINGSTOCKCAGECOUNT, PENDINGHANDLINGUNITCOUNT, PENDINGINPENDINGHUCOUNT and PENDINGINUNEXPECTEDHUCOUNT, each expected to be 1. I could split this into a new test, but the setup (place, units, dialog scans) is the expensive part and the story is one flow, so I extend the existing test and its summary.

Next I complete the line with StocktakeStockLocation_Complete, passing 4, which I take to be the Complete Warehouse Stock choice answered Yes. I assert Success rather than trusting the call. After expiring the cache I read StocktakeItem_FullList for the line and look up each left-over item by STOCKLOCATIONNAME. The unscanned unit and the cage left in the scanned unit should be Missing. The cage in the unscanned unit should be Missing In Missing HU, and the cage in the unexpected unit Missing From Unexpected HU. Using Single means a duplicate row or a missing row fails loudly, which is what I want.

Last, Stocktake Details should count the Missing In Missing HU item. StockTake.Get gives MISSINGINMISSINGHUTEXT, and I expect "1 of 5". I still need to check exactly what the denominator counts, because it is probably the stocktake's total of items, so the units count toward it, not only cages. If the stored procedure or view behind these fields does not yet produce the pending and missing-in-HU values or the text column, that needs doing alongside, as do the generated Silos field constants the test names.

Edge cases to keep in mind: the third unit is created with a null location. The test passes Nothing through an Integer? array so the batch call gets a real null and does not default to zero. ExpireAllCache comes before the count and item list reads so cached counts are not used. Unique rack names from a Guid keep reruns from colliding with earlier data.